The same routine that picks how many bytes of a UTF-8 string fit in a fixed-width field, without splitting a multi-byte character, now exists as a private copy in three places. The file header and two section classes each have one, and one of them goes by a different name. Copies like these drift apart: a later fix to one can silently miss the others, and the header and sections would then truncate text differently. The wanted outcome is one shared implementation for all fixed-width text fields. Serialized output must stay byte-for-byte identical.

Right now this section's ToBytes encodes six strings (DevName, Organization, Object, AccessionName, Notes, Manufacturer) and copies each into a 200-byte slot, starting at offset 15 and stepping by 200. It uses a private static Utf8Length(data, max) with max 199. That helper returns the full length when it fits. Otherwise it starts at max and steps back while the byte at that index is a continuation byte (top bits 10), so the cut lands on a character boundary. The header writer has an identical private Utf8Length, used with a max of 100 for NameProgram and ProjectName. The other section class has the same logic under the name Utf8Cut, with its fields starting at offset 12. Three copies of one algorithm is the whole problem.

I'll move the method once into ArrayHelper in DeviceConfiguration.Utils as a public static, keeping the body exactly as it is. Then I'll delete the three private copies and point every call site at ArrayHelper.Utf8Length. This file also needs a using for DeviceConfiguration.Utils. I'm choosing the existing helper class over a base class or extension method because ArrayHelper already holds the byte/string utilities, and a plain static call changes nothing at the call sites apart from the prefix. Offsets and limits stay as they are.

Edge cases stay as they are because the body is copied verbatim. When data[max] is a character's lead byte or an ASCII byte, the result is max. A run of continuation bytes pushes the cut back to the lead byte's index. If every byte from index 0 up to max is a continuation byte, the result is 0. A test should pin these down: a short string is copied whole, an ASCII string longer than max is cut to exactly max, and a multi-byte character straddling index max (for example at 199) is dropped rather than split.